When the scripter builds a database from a scripts folder, the data scripts are only checked against integer and text columns. Real exported data scripts also carry datetime values written as SQL Server CAST expressions, such as CAST(N'…' AS DateTime). We need evidence that those rows load with the intended date and time, including seconds. Otherwise imported order dates can be silently wrong or missing. The existing tolerance for a bad insert line, and for quoted strings like 'it''s', must keep working alongside this.

Today the test fixture writes a "Second" database folder. It holds a DBInfo.ini, a schema script creating tblA with an int nID and an nvarchar tName, and a data script with three INSERT lines. The second line names a nonexistent column, tNope. The test expects rows 1 and 3 to land and row 3's name to read back as "it's". So it covers skipping a failing line and doubled-quote escaping, but nothing that looks like the CAST(N'2021-03-04T05:06:07.000' AS DateTime) form SQL Server scripting tools produce for datetime columns. Whatever translates or executes these INSERTs may not handle that expression. It still needs a look whether the scripter rewrites statements or passes them straight to the underlying store.

I'm extending the existing fixture rather than adding a new folder. I add a nullable dOrdered datetime column to tblA and put the CAST value on row 3, alongside the escaped 'it''s'. That one line then exercises both quote handling and the CAST form. Row 1 leaves dOrdered out, so a partial column list still has to work. Row 2 still fails on tNope and must still be skipped.

The assertion reads dOrdered for nID 3 and compares it to new DateTime(2021, 3, 4, 5, 6, 7). The stored value may come back as a string or a DateTime depending on the backend, so I normalise it with IfNullDate from MqUtilsNET, which needs a new using. Including the seconds in the expected value catches any truncation to minutes or to the date alone. The later part of the test, which deletes from tblA and re-runs CreateDBsFromFolder expecting false, keeps its current expectations.